When a catalog item is selected, the detail panel shows the "Content type" and "Version" labels with nothing after them; only the product name has a value. Users need to see the item's actual content type and version to know what they would download.

Right now the info text for a selected node casts the node's entity to DataEntity. It then joins three localized labels. The ProductName label gets entity.Name appended. The ContentType label and the MyDownloadsPanel Version label are followed straight by Environment.NewLine, so those two lines show only their captions. The values are already on the entity through its DownloadableContent. I only need to append entity.DownloadableContent.Mime after the content-type label and entity.DownloadableContent.Version after the version label, the same way the name is appended. The panel header text and m_info assignment stay as they are.

One edge case needs checking. If DownloadableContent can be null for some catalog entries, this would throw, so I should look at how DataEntity fills it and guard if needed. A test should pick a node whose content has a known Mime and Version and check that both appear in m_info.Text after their labels.